When the API is available, looking up a single abbreviation returns the wrong record, because the requested abbreviation is never sent to the server. A lookup should return the entity matching the abbreviation the caller asked for, the same way the local path already does.

Right now GetAbbreviation, when SharedConstants.IsApiAvail is true, calls ServiceManager<AbbreviationEntity>.GetSingleResponseAsync against the GetAllAbbreviations route. It requests a list endpoint but reads it as a single response, and it drops the Abbreviation argument entirely. So callers probably get an empty or arbitrary entity, or a deserialization failure. Only the local branch actually filters by the argument. The fix is to call the per-item route, Abbreviation/GetAbbreviation/, with the abbreviation appended. I'm not fetching the whole list and filtering on the client, because that moves every row on each lookup and still depends on a list being parsed as one entity. The doc comment must change too, since it currently describes the bug as if it were intended.

I need to check that the server exposes GetAbbreviation with the value as a route segment. Values containing slashes, spaces or other reserved characters are concatenated unescaped, so they may need URL-encoding. Null or empty input would hit the bare route. A test should stub ServiceManager and assert that the requested path carries the given abbreviation and that the matching entity is returned.